The casual draft test goes straight from the confirm type to the card choices. It never covers the step where no race has been chosen yet, the state in which the draft should first offer the races. That leaves the race-picking flow untested. A regression there would slip through: the race grid could fail to appear, show the wrong number of options, or send the wrong race when an option is clicked. I want the test to cover that step. It should check that two races are offered and that clicking each one sends the matching race request. Only then should it go on to the card choices.

Right now, after the confirm screen shows "1/4", the test sends a RetQueryConfirmType with CASUAL_MATCH. It then feeds the card choices from TeamTests._cardChoices() and waits for WCGGGUIWndRandomCardsSelect to show. After that it checks the selectCards container for one child and checks that the match-confirm window is gone. The path where the server first reports the card-choice state as ECardRandSelectStep.NONE, meaning no race chosen yet, is never exercised.

My plan is to put a step between the confirm type and the card choices. I build a ZALSALIO_017_003_RetQueryCardChoices with setCurState set to NONE and receive it. I wait until the select window shows, then collect the WCGGGUIMonoRandomCardsGridItem components under the item container and assert there are two. I click each cell's btn and use MatchTests.lastSent to read the last OBLANOR_017_005_ReqChooseRace. The second cell should send race 2000 and the first should send race 1. I click in reverse order on purpose. That proves each cell sends its own race, and that the result doesn't just come from a default or a stale request.

Since the window is already visible once the race step runs, the runUntil wait that comes after the real card choices is no longer needed. I move that wait up to the race step. The existing childCount check of 1 then has to hold after the card choices replace the race cells. That is the point where a stale grid would show up. I'm inferring that the draft UI reuses the same grid for both races and cards, so the test should pin down that the container is rebuilt and not appended to. Because nothing else changes, the test depends on the current client mapping the NONE state to the races 1 and 2000. I'll also update the comment so it describes the race offer.